When the member photo subreport fails to load for a row, the error is silently swallowed and the subreport prints stale data from the previous member. Failures should leave a visible trace, and the row should not show another member's photo or details.

The handler sets MemberID and FamilyInfoID on memberDoc, casts xrSubreport.ReportSource to MemberPhotoReport and loads a dataset through FindDataSetByID. The existing comment already warns about the risk: if the cast or the load throws, the empty catch discards the exception. The subreport then keeps whatever it was last bound to, so a page can show the wrong member with no hint anywhere that something failed.

I want two things in the catch. I name the exception and write ex.ToString() to the console, so there is at least some record of the failure. I also set e.Cancel = true, which should keep the subreport from printing for this row. A blank spot is better than another member's photo. I do not rethrow, because one bad row should not stop the whole report from rendering.

The comment above the cast has to be updated to describe the new behaviour. Routing this through a proper logger would be better if the project has one; that still needs a look. A test should force the cast or the load to fail and check that the subreport is cancelled for that row, not printed with the earlier data.